Several methods in the WebPlanner code put a value into a temporary local and then immediately return or assign it. These one-use variables add noise without making the code clearer. We want the values returned or assigned directly, with behaviour exactly as it is now.

In the constructor, the end of the default period is built by storing DateTime.Now.AddDays(1) in tempDt and then taking its Date into _periodEndDate. The method that turns the EDArrayList into text gets a TypeDescriptor converter, puts the result of ConvertToInvariantString(this) into aString, and returns it. Neither local is used for anything else, so I can inline both. The converter local stays, because it is worth naming. The same pattern appears in the ISO date helpers and in the planner item string methods, so I'm tidying those in the same pass.

This is a pure refactor. The expressions are evaluated once and in the same order, so results do not change. That includes the one-day default period and the invariant-culture output. I'm not touching the known quirks either: DateTimeToIso still does not zero-pad years below 1000, and GetItemStartTimeString still uses ToShortDateString. Any existing tests should pass unchanged. A useful check is that the default _periodEndDate is still midnight of the next day, and that the serialized string matches what it was before.